Deleting a supplier cost price from the customer price screen does not stick. After a user confirms the delete on a saved row and saves, the price should be stored as hidden rather than lost or left visible, and the row should show as hidden in the list. The existing cost-price test should also cover this, so that issue 61.1 cannot come back unnoticed.

In the data layer, the loop that builds save parameters currently calls store.SaveParameter for every object it is given. The other side of this fix changes that call. The new comment says the screen hands over a stored row it hides as New, which probably means the delete handler in ucCustomerPrice marks the row hidden and resets its state. With SaveParameter, a New row that already exists in PB_CustomerPrice is likely inserted a second time, or fails, and its HIDE flag never reaches the stored record. The better fix is to write New rows as an insert-or-update through UpsertParameter and to route rows in delete state through DeleteParameter. I prefer that to adding a special case in the screen, because the save path should be able to take a New row for a key that already exists.

The existing test, SupplierCostPriceIsSavedAndReloaded, already saves and reloads a price, so I will extend it. Still inside the form's lifetime, it will answer UMessageBox with Yes and invoke the private CustomerPrice_Delete handler through reflection. It will clear the Answer hook in a finally block so later tests are not affected, then call SavePrices. The test then checks two things. HIDE in PB_CustomerPrice must read "1" for that Item_CODE. There must also be exactly one entry for that item in CustomerPriceList, and UGridView.IsHidden must be true for it, so a duplicate insert would fail the test.